In the money helper page, the queue grid can end up acting on the wrong entry. Once the visible order of the rows stops matching the order the queue was loaded in, for example after the user sorts by a column, ticking "Include" saves the flag onto a different queued item, and double-clicking to pick a partner works on the wrong line. Whatever the user clicks should always be the item that gets changed and saved, whatever the display order. The customer care notes grid and the partner and product search dialogs have the same problem and should behave the same way.

Right now MoneyHelperPage keeps the loaded queue in `_rows` and assumes grid row i is `_rows[i]`. The `CellValueChanged` handler bounds-checks `e.RowIndex` against `_rows.Count` and then writes `Include` into `_rows[e.RowIndex]` before calling `_db.UpdateMoneyQueueRow`. `Current` does the same with `_grid.CurrentRow.Index`. The bounds check only stops out-of-range access. It cannot tell when the index points at a different item. If the grid's rows get reordered, probably by a header-click sort, the index silently maps to another queue row. The database then gets the wrong row's Include flag, and `PickPartner` works on the wrong entry.

I want each grid row to carry its own model object, so lookups no longer depend on position. In `LoadQueue`, right after `_grid.Rows.Add`, I set the row's `Tag` to the `MoneyHelperRow`. The handler then reads the row back with `Tag is not MoneyHelperRow row`, and `Current` becomes `_grid.CurrentRow?.Tag as MoneyHelperRow`. I considered turning sorting off, or re-mapping the index through the sort order, but both are fragile and would block a useful feature. The Tag approach follows the row wherever it ends up.

A row with no Tag now resolves to null or returns early. That covers a placeholder new row, and also any `CellValueChanged` that fires while a row is being added but before its Tag is set, so a half-built row is never written back. `_rows` stays as the backing list for the summary. The same index-into-list pattern exists in CustomerCarePage (`Selected` and the double-click edit), PartnerSearchDialog.Accept and ProductSearchDialog's multi-select pick, so I change those the same way and keep their single-result fallbacks. For a test, I would load several queue rows, reorder the grid, toggle Include on one row, and check that exactly that item is updated. I would also check that `Current` returns the clicked item after reordering.